Several forms and table classes are full of casts that change nothing: bit-index literals wrapped as (ushort) or (UInt16), long values cast to long, zero literals cast to the property's own type, and values cast to the type they already have. They make the flag and record-loading code harder to read and hide the one or two casts that do matter. Remove the redundant casts in this document-type form and the related code, so the conversions that remain stand out. Behaviour must stay exactly the same.

In this form the flag handling calls MUtil.GetBit and MUtil.SetBit with bit positions written as (ushort)0 and (ushort)1. The record loader also casts m_rs.GetInt64(5) to long before giving it to m_iNrVias.Value. GetInt64 already returns a long, so that cast does nothing. The literals 0 and 1 are constant ints in range, so C# converts them implicitly if the parameter is ushort. Neither cast changes which value reaches the callee. The cast I keep is (ulong)m_rs.GetInt64(2) into m_Flags, because it is a real signed-to-unsigned conversion and m_Flags is passed by ref to SetBit.

The risk I need to rule out is overload resolution. If MUtil.GetBit or SetBit has an overload taking an int index next to the ushort one, a bare literal would bind to the int version. That could behave differently. I still need to check MUtil's signatures before relying on this. The same check applies in the other forms where (UInt16) casts are dropped. It also applies where zero literals are assigned to short and long properties and where Company.DecQtd and DecPrec go into int parameters: those must already be int or implicitly convertible. Elsewhere, dropping the RowEventArgs cast on e.DataRow only compiles if the handler's parameter is already that type, so the compiler settles that one.

The semantics must not move. Bit 0 maps directly to the "Importar lançamentos" box. Bit 1 is stored inverted for "Movimentação manual", and a new record with m_Flags at zero starts with that box checked. A test should pin this down: load a record with flags 0, 1, 2 and 3 and assert both checkbox states. Toggle each box and assert the saved m_Flags bits. Check that NrVias round-trips unchanged.